Some PIC models have no maximum oscillator frequency recorded in the PICDB table. When one of these is selected, typing an oscillator frequency fails instead of simply being accepted. The empty MaxOCS field should mean "no limit", as it already does where the maximum label is shown.

The oscillator frequency check compares inputOSCFreq against the MaxOCS column of the selected PICDB row by calling double.Parse on its ToString(). If that cell is DBNull, ToString() gives an empty string, so double.Parse throws. The user never reaches the comparison, and the frequency is never stored. labelMAXOSCFrequencyChange already treats an empty MaxOCS as having no limit. I will use the same rule here: I guard the else-if with a check that the string is non-empty before parsing. I keep the existing `>= max + .0001` comparison exactly as it is for rows that do have a value. An empty cell then falls through to the normal acceptance path.

The test sets MaxOCS on the current 877A row to DBNull and types "64". It restores "20" in a finally block so later tests still see the real limit. It then asserts that MicrocontrollerOscillatorFrequency is 64000000, which proves the value went through unclamped and without an exception.